The login-maintenance test only exercises plain login IDs. Disabling a user whose login ID contains an apostrophe, such as "o'gone", should work exactly like any other ID, and the test ought to prove that so quoting problems don't slip through unnoticed.

The test seeds users through Db.AddUser, disables one with model.DisableUser, and then asserts Db.Status returns "Disable" for it, alongside checks on GetTempLoginId, GetRegLoginId and GetReceiverList. The disabled user today is "gone", a harmless ID, so nothing shows whether DisableUser copes with a single quote in the ID. If the query is built by string concatenation, an apostrophe would probably break it or hit the wrong row. Whether that happens needs a look at DisableUser's implementation.

Rather than adding a separate test, I rename the disabled user to "o'gone" in all three places: the seeding, the DisableUser call and the status check. That keeps the other assertions untouched, and the expected temp, regular and receiver lists stay the same. The test then fixes two things: the user ends up with "Disable" status, and the quoted ID doesn't disturb the temp, regular and receiver lists.